Several tests each carry their own hand-written loop that polls, pumps window messages, sleeps and gives up after a timeout while waiting for something asynchronous to finish. The copies differ slightly. I want one shared way for tests to wait, so they stay short and behave the same.

Today the add-in test module already holds shared helpers, such as the one that closes message boxes on a timer and `ComposeMail`. The waiting logic is still copied into each test. `ContactsTests` and `LicenseTests` wait for `pLicenseState` to leave 0, and a `LicenseTests` test waits for `tboErgebnis` to be filled. Each uses a 60-second deadline with `Application.DoEvents()` and a 50 ms sleep. `InfoTests` is different: it uses a `Stopwatch` with a 10-second limit, sleeps 100 ms, and never pumps messages.

I'll add one sub to that module. It takes a `Func(Of Boolean)` that says when the wait is done and an optional number of seconds, defaulting to 60 to match most callers. `InfoTests` will pass 10. The loop pumps messages on every pass, because the asynchronous work probably reports back through the UI thread, and that now also applies to the `InfoTests` wait.

The call sites other than `InfoTests` have to flip their condition, since their old loops ran "while not done", while the `InfoTests` loop already ran "until done". The sub returns quietly when it times out. That is fine, because every caller asserts right afterwards, so a timeout still shows up as a failing assertion rather than a hang. The existing tests are enough to confirm it, as long as they still pass and still fail clearly when the result never arrives.